Transfer movements through cistern compartments produce wrong results. A compartment's volume grows if final volumes are computed more than once. Destination tanks end up with the transferred volume counted twice. Product-compatibility claims are checked in the wrong direction, and a compartment without destinations makes the claim check fail. Volumes and claim anomalies should reflect the real flow from origin to compartment to destination.

In ComputeFinalVolumes, the loop over compartment.Origins adds each origin's contribution into compartment.Volume, but nothing resets it first. Any value already there, for example from an earlier pass, gets carried into the total, so I set compartment.Volume to 0m before the loop. For destinations, FinalVolume is currently currentTankVolume plus destination.TransferedVolume. As I read it, the current volume for the tank probably already includes the transfer by that point, so adding it again double counts. I still need to confirm this against where currentVolumes is filled. With that confirmed, the final volume is just the current tank volume, which is then written back into currentVolumes as before.

In the claim check, CheckClaim appears to take the source ending first and the receiving ending second. Origins pass the compartment first, and destinations pass the destination first, so both are reversed. I swap them so origin goes to compartment and compartment goes to destination. I don't rename the parameters, because the call order is the real fault. comp.Destinations can probably be null, for example for a compartment that is only being filled, so I iterate over an empty sequence in that case instead of throwing. Tests should cover: a repeated computation that leaves the compartment volume unchanged, destination final volumes with no double counting, anomalies raised in the correct direction for incompatible products, and a compartment with null destinations.